Saving a cost statement (insertCostRecAbleBill) or a stock balance bill (UpdateStockBalanceBill) can fail partway and still leave a half-saved bill. If writing the detail lines fails, for example because a line was removed from the list before saving, the numbered header row stays in the database with no lines under it. The header and its details should be saved together or not at all, so a failed save leaves nothing behind. Otherwise users end up with orphan, numbered bills.

Both methods open a connection and a SqlTransaction, and they commit or roll back at the end. The work inside does not use that transaction, though. insertCostRecAbleBill calls UpdateCostRecAbleBill_GetBillNo on itself and then creates a plain DALCostRecAbleBillDetail. UpdateStockBalanceBill calls this.UpdateStockBillMainBillCode and creates a plain DALStockBillDetails. Each of these probably runs on its own autonomous connection. So the header insert is final before the details are even tried, and the rollback, or the exception that skips Commit, has nothing to undo.

The base CommonClass already accepts (IsAutonomy, trans, conn). My plan is to give each involved DAL class a constructor that passes these through. Then the header and detail calls run on new instances built with false, sqlTran and the local connection. I prefer a fresh instance to changing the connection state of `this`, because the caller's object stays as it was and can be reused. I also prefer it to deleting the header by hand after a failure, which duplicates the rollback and can fail in its own way. DALStockBillMain, DALStockBillDetails and DALCostRecAbleBillDetail have no explicit constructor today. Adding a parameterised one removes the implicit default, so each needs an explicit empty constructor to keep existing `new X()` callers compiling. DALCostRecAbleBill already has one.

For the tests, a detail row that is accepted and then deleted is a realistic way to make the detail step fail after the header has been numbered. For the cost statement, the call should throw DeletedRowInaccessibleException, and no T_CostRecAbleBill row with CustCode "J25R" should remain. For the stock bill, UpdateStockBalanceBill still hands back the same dataset, and no T_StockBillMain row with BalanceCustomerCode "J26R" should exist. The detail update probably reports failure and takes the rollback path, but I will confirm how that deleted row is handled. The existing happy-path tests should still pass.